The first-launch field in this game script is spelled `FIRTS_LAUNCH`. That misspelling makes the code harder to read and search. I want the field to read `FIRST_LAUNCH` everywhere in the script. The saved player progress stored under the existing PlayerPrefs key must keep working for players who already have save data.

The script declares `int FIRTS_LAUNCH`. It fills it from `PlayerPrefs.GetInt("FIRTS")` and then checks whether it equals 0. If it does, it resets the story keys such as "STORY_1". When the new-career confirmation is clicked while `BUSY_WIN == 1`, the script sets the pref back to 0, zeroes the field, and calls `RESET_ALL()`. The only problem is the misspelled identifier, so I am doing a plain rename of the field at its declaration and at each place it is used.

I am deliberately leaving the string key "FIRTS" in `GetInt` and `SetInt` as it is. Renaming that key would make existing installs read 0, which would make them look like first launches and reset their story progress. Since nothing else changes, the field is presumably private to this class. Other scripts that might refer to it by name still need a check, and the project should compile cleanly after the rename. Behaviour should stay identical: a stored "FIRTS" value of 0 still triggers the first-launch reset, and a nonzero value skips it.